The dense-output Dormand-Prince 5 and Bulirsch-Stoer solvers do not work reliably across precisions. The convenience overloads that take dynamic time arguments probably call themselves instead of running a solver. These solvers should integrate correctly and call the observer at StartTime + k·dt.

The dynamic-argument overloads, such as DormandPrince5DenseOutput and BulirschStoerDenseOutput, forward to another overload after converting with t(). Because t() probably returns a dynamic value, the call most likely binds back to the same method. I am routing these overloads through the odeint wrapper classes with a mode number instead: 5 selects Dopri5 dense output and 6 selects Bulirsch-Stoer dense output. For Extended precision, the wrapper's integrate switch has cases up to 4 and prints "Not found" for anything else. It needs cases 5 and 6, and those must call native entry points that this interop class does not declare yet.

I am adding Lib_XReal_DenseOutput_Dopri5 and Lib_XReal_DenseOutput_BulirschStoer. They mirror the existing adaptive imports: Cdecl, the same DLL, cbProc3Ptr and cbProc2Ptr callbacks, and nint pointers for the matrix, times and tolerances. Reusing the plain adaptive entry points would not work, because they place observer calls at the solver's own step times, not on the fixed dt grid. I still need to confirm that the native library exports these names with the same argument order.

Tests should check two things. First, the final state matches the exact decay and oscillator solutions. Second, the observer times fall exactly on StartTime + k·dt.